Nothing checks that a town's ambient life follows the world camera. Townspeople and grazing cows should walk while the camera looks at their town, and should stop once it looks elsewhere. A townsperson or cow already mid-walk may finish that walk but must not start another. When the camera comes back, they should walk again. The hosted test world has no cows, so this cannot be exercised today.

The hosted world's ambient life is a whale, a flock of gulls and a horse-cart road. There is nothing grazing near Luebeck. So I am adding three cows built from a cow prefab in the fields north of Luebeck, at x 296, 300 and 304 with z 312.

Whether someone is looked at probably depends on a renderer, so the cow prefab carries a SkinnedMeshRenderer. The townsman and townswoman prefabs need one too, or they would never count as seen.

CameraManager should not be left with a main camera of its own. The world scene's camera is the one that matters, so I create it with the flag that leaves the main camera for the world scene to set. I still need to confirm what that flag does.

The test drives everything through the real UI. It collects Luebeck's allTownspeople and every Animal, records their positions, and waits up to 1200 frames. In that time at least one person and at least one cow must have moved from the new game's starting view of Luebeck. Then it zooms to Nowgorod through the Hanse towns list.

A walk already under way may legitimately finish, so a flat "nobody moves" check right after zooming would be flaky. I give it 600 frames of grace, re-record the positions, and run another 1200 frames. After that, no person and no cow may have moved at all.

Last, it zooms back to Luebeck and expects both groups to walk again within 1200 frames. That pins down that the stop can be undone and is not permanent.